When the view style command asks for a style, the default it offers is wrong: it should be the style currently in effect, so that pressing Enter keeps it and the prompt shows which style is active. Right now the default does not reflect the current style.

The prompt builds its keyword list from the available styles and calls GetKeyword with `current` as the default answer. Judging from how `current` is used, it is probably the name of the variable that holds the active style, not the style itself. So the default offered is that variable name. That name is not one of the styles, so an Enter reply either shows a meaningless default or falls through the `styles.Any(...)` check and is silently ignored. I want the default to be the variable's value, so I look it up through `c.Variables.Get(current)` at prompt time instead of passing the name.

I prefer this lookup over changing what `current` holds, because the later code probably still needs the variable name to set the chosen style. I still need to check how GetKeyword treats a default that is empty or no longer among the listed styles, and whether a None reply with a default falls back correctly. A test should set a known style, answer the prompt with Enter, and confirm that the default equals that style and that the variable is unchanged.